When several devices connect to the same connection between two refreshes of the main window, their panels all end up bound to the most recently added device. The Disconnect button on one panel then acts on the wrong device. Ticking a connection's enable checkbox also does not start searching, and rebuilding the tabs leaves old pages undisposed and the device event handlers attached more than once. Every device should get its own working panel, enabling a connection should start its search, and repeated rebuilds should not pile up pages or handlers.

The periodic InterfaceTimer_Tick matches panels to devices by index. For each device j that has no panel yet, it builds one by calling getDevicePanel with the index of the last entry in that connection's remoteDevices list, not with j. That works when exactly one device arrives per tick. When two or more arrive between ticks, every new panel is built for the last device, so its buttons and tagObject point there. The fix is to pass j. The doc comment above the tick also says the panel is built from the last entry, so it needs rewording to say the panel is built for that device.

The checkbox handler has an ordering bug that its own comment explains. It calls StartSearch or StopSearch first and setEnabled afterwards, yet StartSearch does nothing while the connection is disabled. Ticking the box therefore never starts a search. I will call setEnabled with the checkbox state first, then start or stop the search, and update the comment to match. Stopping now happens after the connection is disabled. I still need to check that StopSearch does not bail out the same way on a disabled connection. If it does, the stop path needs the opposite order.

The tab rebuild calls tabControl1.Controls.Clear(). In WinForms that removes the pages but does not dispose them, so every rebuild leaks the old TabPageConnection pages and their panels. I will copy the controls into an array before clearing and dispose each one afterwards. Disposing before the clear could fire focus or selection changes while the pages are still attached, and the existing comment already warns that Mono is fragile here.

Each rebuild also runs getDevicePanel again for the existing devices. That adds onConnected, onDisconnected and onError to the same device events a second time, so one event would update the UI several times. Removing each handler just before adding it makes the subscription idempotent. Delegates built from the same instance method on the same form compare equal, so the removal takes out the earlier subscription, and it is a no-op the first time. I considered tracking which devices were already subscribed, but that adds state that has to stay in sync with the connections list, and the remove-then-add pair needs none. In a related spot, getName in the Bluetooth connector creates a BluetoothClient and never closes it, so it should close the client before returning the name.

The test should pin down the multi-arrival case. After the first client is connected and showing "Disconnect", open two more TCP clients to the radio port before the next refresh and wait until a third panel exists. Then click the button on the second panel. The device at index 1 must be disconnected while the device at index 2 stays connected. Before the fix, both panels would target the last device, so this assertion would fail.